A pooled worker thread keeps reusing one NHibernate session across all its transactions. Entities cached in that session stay in place, so a later transaction on the same thread can read values that are older than what other threads have since committed. Tests work around this by closing the session before each re-read. This matters for balances: a stale read can lead to a wrong decision. Each transaction should see what was committed before it started. Repository calls made outside any transaction should still work on fresh data, and tests should not need to reset the session by hand.

Today `CurrentSession` lazily opens a session for the thread whenever the stored one is null or closed, and then keeps it. `CallTransacted` joins an active transaction on that session, or runs `CallInTransaction` on the same long-lived session. The session is closed only when an exception occurs or when someone calls `CloseSession` explicitly. On a pooled thread the first-level cache therefore outlives every transaction, and `GetById` can return an entity as it was loaded in an earlier transaction. That is why the tests call `CloseSession` before each reload.

I am tying the session's lifetime to the outermost transaction instead of adding more explicit resets. `CallTransacted` opens a new session in a `using` block, stores it in the thread slot, runs `CallInTransaction`, and clears the slot in `finally`, so errors also leave no session behind. A nested call sees a stored session and joins it. A session exists only during a transaction, so `CurrentSession` just returns the slot and is null outside one. `CloseSession` goes away. Repository calls made outside a transaction would then have no session, so the repositories are wrapped in a proxy that routes each call through `CallTransacted`. With `DoNotWrapExceptions`, callers still see the original exceptions. Other users of `CurrentSession`, such as `ExecuteNativeUpdate`, probably need to run inside a transaction now, and I still need to check them.

Entities returned from one transaction are detached once it ends. Code that mutates them later, such as the abort test, has to reload them by id inside the new transaction. Lazy loading on detached objects also needs checking. The new test should use a single worker thread for several transactions. It pays from another thread, reads on the worker (expecting 90), pays again from another thread and then on the worker, and finally expects a balance of 70. That fails if the worker's session outlives its transaction.